Firmware flashing in the communication layer reaches into the downloader class, through NewVersionDownloader.stmPath, to find the STM programmer executable. This ties the two classes together. Flashing should use the programmer path this layer already knows. The file should also drop its leftover namespace aliases for Diagnostics and Timers, so process handling reads consistently throughout.

Today DetectBootMode declares and creates its process through the Diagnostics:: alias. The flashing routine, by contrast, uses plain Process and ProcessStartInfo. The flashing routine also builds its ProcessStartInfo from a local copied out of NewVersionDownloader.stmPath. So the file mixes two styles, and the flasher depends on the downloader for a path that this class should own. I will pass stmPath straight to ProcessStartInfo and drop the local. This probably resolves to a member or static import in scope here, and I need to check that it does and that it holds the same value the downloader used. I will write Process without the alias and remove both alias directives. Timers:: needs a search to confirm nothing still uses it. Plain Process only compiles if System.Diagnostics is imported directly, which it probably is, given the existing unaliased uses.

Behaviour should not change otherwise. The empty hexFilePath check still returns false, and the argument string keeps stripping quotes. A test should check that flashing starts the programmer at the expected stmPath with the same arguments. It should also check that the early return on an empty hex path still happens.